Several job tests each carry their own copy of the loop that runs Revit's pending external events while a window awaits work. The copies have drifted apart: some sleep unconditionally, some have no final timeout, and one runs pending events only once. The tests should share a single way of doing this, so they behave consistently and cannot hang.

MapPackageJobTests has a private static Pump(AddinHarness, Task). It calls ExternalEvent.RunPending(addin.Ui) for up to 500 iterations while the task is incomplete, sleeping 10 ms after every call, and then blocks on GetResult with no timeout. MapMaterialsJobTests has a generic Pump<T> that sleeps only when the task is still running and waits at most five seconds at the end. DashboardJobTests inlines its own loop. AssessmentHistoryJobTests calls RunPending once and then awaits, which only works if a single pass is enough.

The harness already owns Ui and Inline(), so I am putting Pump on AddinHarness as an instance method, next to the Revit-thread plumbing it belongs with. There will be two overloads. The Task overload takes MapMaterials' behaviour: the conditional sleep and the five-second WaitAsync, so a stuck external event fails the test instead of hanging it. The Task<T> overload delegates to it and returns Result. Every caller then switches to addin.Pump(...), and the local helpers go away. The goal is to keep these tests' assertions unchanged.